When a carer is removed on the carer screen, that carer still appears in the profile's carer list afterward. Removed carers should stop being listed for the profile, so the list matches what the user just did and deleted people do not keep showing up.

The carer lookup queries ProfileCarerModel rows for each linked profile id. It filters only on ProfileId and on the organization rule: organization carers are returned only to organization users. It never checks whether the link has been removed. Deletion probably marks the row with the Deleted flag rather than dropping it, so a removed carer passes the filter and comes back in the list. The simplest fix is to add !c.Deleted to the same predicate, next to the organization check, and update the comment. Filtering in the query keeps soft-deleted rows from ever reaching the loop that calls dbService.Find<CarerModel>. That loop's comment notes the field copies throw if a carer row is missing, so skipping removed links early also avoids that. Whether other lookups that read ProfileCarerModel need the same filter still needs a look.

A test should register a guest through the sign-in flow and find that guest's CarerId in GetCarersAsync. It then opens CarerVM for that guest, runs DeleteCommand, and waits for UserDeleted. Finally it asserts that GetCarersAsync for the profile no longer contains that CarerId. Moving the guest registration steps into a shared helper lets the existing calendar test and the new test reuse them.